The parameter names in loadSpritesBig (hc, vc) say nothing about what they mean. Callers have to read the body to learn that they are the horizontal and vertical tile counts of the sprite sheet. The parameters should have self-describing names, and behaviour must not change.

Right now loadSpritesBig takes a file path and two ints named hc and vc. It stores them in tile_horiz_count_big and tile_vert_count_big. It builds tilesBig as a TextureInfo from a Texture2D of the file, with a Vector2i of those counts, and then disables filtering. The abbreviations only make sense if you already know the body. I am renaming them to horizontal_count and vertical_count. This fits the same kind of cleanup going on elsewhere, such as clearer parameter names and dropping fully qualified type names in the sprite code.

I keep the change to a pure rename. The field assignments, the Vector2i argument order and the SetFilter call stay as they are. The method name and the parameter order stay too, so positional callers are unaffected. The one thing still to check is whether any caller passes hc: or vc: as named arguments, since those would stop compiling. A test would load a sheet and confirm that the stored counts and the tilesBig grid match the values passed in.